The interactive console's "call" command, which acts like a scene button, falls short in three ways. It discards whatever the method returns, so there is no way to see a result such as a thumbnail or a PNG. It cannot call methods whose parameter is a component, such as a row button passing its own row. It also fails when the only instance of the target type sits on a panel that is still hidden, because it looks only at active objects. "call" should print useful results, accept component arguments written the same TYPE#N way, and still find targets on hidden panels.

Right now Call splits TYPE#N. It resolves the type from app's assembly, or failing that by simple name from Engine's assembly. It then takes the N-th component of that type whose gameObject is activeInHierarchy. The method is the first instance method (public or not) with that name that has at least as many parameters as the arguments given, where every extra parameter is optional. Every argument goes through Convert.ChangeType with the invariant culture. If the result is an IEnumerator, Call starts it as a coroutine on the target, and it returns the result. The "call" command in the loop ignores that return value.

I see three gaps. First, a string can't become a Component through Convert.ChangeType, so any button handler that takes a row or item component can't be called at all. Second, lookups that only count active objects miss panels that start hidden and are shown by the very call I want to make. Third, the result is thrown away, so a method that builds a picture gives no feedback.

I'll pull the lookup out into a Find helper so the target and component arguments resolve the same way. In it I'll use FindObjectsOfType(type, true) to include inactive objects. I'll still prefer active ones when there are any, and fall back to all only when none are active. That keeps N stable for the usual case, where duplicates exist on hidden prefabs or pooled copies, and lets the hidden-panel case work. I choose this over always indexing into the full list, because that would shift existing indices.

For method choice, names can be overloaded. When there is a choice, I'll order the candidates by how many of the leading parameters are Component-typed and take the fewest. A plain string or number overload then wins over a component one. I'll also include static methods in the binding flags so static handlers on the type are reachable. When building arguments, a Component-assignable parameter takes Find(arg). Other parameters keep Convert.ChangeType, and unfilled parameters keep their DefaultValue. The coroutine handling stays as it is; it casts the target to MonoBehaviour, so a coroutine on a non-MonoBehaviour would still throw. That is worth a note, but I'm not changing it. Static methods still get the target instance passed, which Invoke ignores.

For printing, a byte[] is probably PNG data. Loading it into a Texture2D lets me report width, height and byte count, which is more useful than dumping bytes. A Texture reports its type name and size. A null result or an IEnumerator (already started) prints nothing, and anything else prints via ToString. I use Console.WriteLine to match the rest of the loop.

A test should do three things. It should call a method whose parameter is a component named as TYPE#N and check it acts on that one. It should call a method on a component whose panel is inactive and confirm it is found. It should also check that a PNG-returning call prints its dimensions. The other changes add a graph.facebook.com host mapping and prefab field wiring. Those probably exist so such calls have real objects and art to work with, which is worth checking when writing the test.